The helpdesk mail service should run as a standalone, cross-platform process, not only on Windows. Today, when it fetches mail, it breaks. Attachments are saved under an uploads folder whose path is built with backslashes, and the new-ticket and reply mail templates are read from paths that also use backslashes. On a non-Windows host these paths don't resolve.

Separately, reply notification emails go out with an empty subject line. They should carry a "Re:" subject that includes the ticket ID and the original title, so recipients can thread them.

The code finds the helpdesk folder by taking the path from the `helpdesk_webconfig` setting and replacing "web.config" with a sibling name. It then appends segments joined with backslashes. There are three such places: "\\" around the yyyy-MM attachment subfolder, "template\\Mailtemplate_new.htm", and "template\\Mailtemplate_reply.htm". Once the service runs as its own looping process outside Windows, a backslash is just a character in a filename. The directory check and creation for attachments would make an oddly named folder, and `File.ReadAllText` on the templates would fail to find the file. Forward slashes work on Windows too, so switching the separator is the smallest fix.

I could use `Path.Combine` instead. However, these paths come from a string `Replace` on a configured path, and the appended parts are short literals, so a forward slash is enough and keeps the surrounding code unchanged. The configured `helpdesk_webconfig` value itself may still contain backslashes if someone copies a Windows path into it. That is a config concern and is probably worth checking on deployment.

In the reply path, `title2` is initialised to "" and used as the subject of the reply notification. I'll give it a subject in the same shape as the new-ticket one, "【TicketID:" + id + "】" + title, with "Re:" in front, so the subject is no longer empty. I should confirm that nothing later overwrites `title2`. A test should check that the reply subject contains the ticket ID and title, that both templates load from the template subfolder, and that attachments land in uploads/yyyy-MM/.